On a pie chart that has no sector or weight variable yet, settings that configure those variables quietly do nothing. A new variable is made and configured, but it never ends up on the chart, so the rendered pie ignores the setting. Setting the sector or weight variable should take effect whether or not one existed before. The slice and value label position setters should still match names case-insensitively against the pie chart's label position table, and should still reject unknown names. They also need to keep compiling now that the ods lookup tables sit in a different place.

In the pie chart wrapper, the sector branch reads getSectorVariable from the internal Pie. When that returns null it builds a fresh IndependentVariable, and a comment there even admits the new variable is not attached to the chart. The weight branch does the same with getWeightVariable and a fresh DependentVariable. Both then configure the local v under "if (v != null)", and that object is thrown away. On a pie that never had these variables, the caller's setting is lost.

The fix I want is to hand the new object to the Pie at the moment it is created, through setSectorVariable and setWeightVariable, and assign it to v in the same expression. Then everything the following block configures lands on the live variable. I prefer this to calling the setter after configuration, because it keeps one exit path and the existing null check stays as it is. That check is now always true on this path, and that does no harm. The scatter chart has the same flaw for its height and column variables, and it gets the same kind of attach call.

Separately, the lookup tables on the ods interfaces now live in a nested __Fields holder. ISASPieChart declares LabelPositions only as __Fields.LabelPositions, so the two binarylookup calls in SetLabelPosition and its sibling have to reference it there, or they won't resolve. The table is sorted as Auto, Hide, Inside, Outside, as the binary lookup needs. A test should take a Pie with no sector or weight variable, run the setter, and check that the getter returns a non-null variable carrying the configured values. It should also check that a mixed-case "outside" resolves and that an unknown label position returns false without changing anything.